The region-building code for the shaped background declares a Point[] tabPoint whose only purpose is to hold a copy of the outline list just before it is passed to AddPolygon. That extra variable and its step add noise to an already long method. Tidy it away so the code reads more directly, without changing the resulting shape.

Right now the method collects the outline vertices in ListPoint, then copies them into tabPoint with ListPoint.ToArray(), and only then hands tabPoint to MonPath.AddPolygon. The variable is written once and read once, with only the creation of MonPath in between. The comment next to it warns that points added to the list later would not be part of the shape, but no code adds any later. So I can pass ListPoint.ToArray() straight to AddPolygon and delete both the declaration and the assignment, along with the comments that only describe that snapshot. The vertices and their order stay the same, so the polygon is the same. CloseFigure and the rest of the path setup stay as they are.

I considered keeping the array and dropping the list instead. But the vertices are built with AddRange on the list, and changing that would touch far more lines for no gain. This is probably part of a broader cleanup of similar redundant locals and fully qualified names in nearby code. There is no new behaviour to test. At most, a check can confirm that the produced Region still covers the same points as before, for example the corners and the top edge at y = 16.